In StraightLinkBehavior.TryRemovePoint, the local variables have opaque names (p, pt0, pt1, pt2, list, a, b, c). They hide the geometry: the method removes an inner point of a straight link when that point lies almost on the line between its neighbours. The method should read clearly so it is easier to maintain, and its behaviour must not change.

The method takes the link's points and picks out the points before, at and after the anchor. It builds a two-point collection from the two neighbours and computes the distance between them. If DistToPolyline from the anchor point to that segment, times 35, is less than that length, it removes the anchor point. Then, if the link has a SubordinateGroup, it tells that group about the removal so its point indices stay in step. The logic is sound, but p, pt0/pt1/pt2, list and a/b/c force the reader to work out the geometry. I rename them to points, previous/point/next, chord, dx/dy and chordLength.

I am only renaming. The comparison against 35, the DistToPolyline call with 2, the sqrt on a double, the two-element collection and the RemoveAt on the anchor all stay as they are. So does the existing comment that anchor must be an inner point. Because nothing about behaviour changes, the existing tests that cover point removal on straight links should keep passing. If such tests exist, they should cover a nearly collinear point being removed and a clearly off-line point being kept.